Some round tests are flaky because the crawlers they don't care about are still live. In the crawler-attack test, a different crawler can reach the player first. In the pause-and-restart test, a crawler can attack during the run or after the restart. Either way the assertions about hit flash, attack, struggle animation or grabber timing end up measuring the wrong thing. These tests should only ever face the crawler they set up, or none.

RuleTests has a private QuietCrawlers helper that deactivates every crawler on the Gnd and Upper floors. The round tests don't use it. In the attack test I take Crawlers("Gnd")[0] and put it 0.5 then 2 units in front of the player, while the other crawlers keep walking. Any of them can trigger AnticipatingAttacking or PlayerUnderAttack, so the test can pass or fail for the wrong crawler. My fix is to move the helper into Play as a shared method with an optional keep argument. It calls SetActive(crawler == keep), which leaves only the chosen crawler active. RuleTests then calls Play.QuietCrawlers, and its own crawler test passes its crawler. I prefer this to copying the helper into another test class or adding a separate "all but one" variant.

With the others quiet, the attack test can start the crawler farther away, at 6 units, and give it up to 15 seconds to reach AnticipatingAttacking. I'll then assert that it really is within 2.5 units of Play.Player, which shows this crawler walked up and attacked. In the restart test I quiet crawlers before StandIn.Run(9f). I also quiet them again after the HUD comes back, because a restart probably respawns or reactivates them, so one call before it isn't enough. After that the grabber timing depends only on the grabber.